Leaderboard rows, like the notification, news and check-in result rows, build a new profile sprite every frame once the profile texture has loaded. This churns allocations for as long as the row is visible. Each row should build the sprite only when its image isn't already showing the loaded texture.

In ED_PlayerLeaderboardRow.Update, whenever RowData.ProfileTextureLoaded is true and ProfileTexture is non-null, the code calls Sprite.Create and assigns the result to ProfileImage.sprite. Nothing in this Update clears the flag, so the rebuild probably repeats every frame after loading, and each frame a fresh Sprite object is created. The path exists to cover a texture that arrives after SetData has run. I still need to check what SetData does, and whether anything else ever resets the flag.

Rather than clearing the flag, which other code may read, I'll add a guard. Create the sprite only if ProfileImage.sprite is null or its texture differs from RowData.ProfileTexture. This still lets a late texture appear. It also handles a recycled cell whose data now points to a different texture. The same guard goes into the notification, news and check-in rows. A test should check that repeated Update calls keep the same sprite instance, and that swapping in a new texture replaces it once.